Right now, once a motion export (GIF or MP4) finishes, the export picker is closed and the user has to reopen it to export the same capture in a different preset or format. That is tedious when producing several variants one after another. From some entry points, the picker should come back automatically after a successful export. It should not come back when the export is cancelled or fails.

Today ExportMotionAsync runs the export inside a try/catch/finally. The MP4 branch reports "Saved" through _host.ApplyWorkflowStatus and returns early. The GIF path reports "Saved" at the end of the try. OperationCanceledException and other failures are caught, and the finally disposes the token source, clears MotionExportCancellationSource and IsMotionExportInProgress, and calls ResetMotionExportProgress. Nothing reopens the picker, so a caller wanting "export and come back" has no hook. I'll add an optional parameter that defaults to false, so existing callers such as the one passing alwaysPromptForTarget: true keep their behaviour. I'll also track success with a local flag set just after each "Saved" status. The MP4 path returns early, so the flag has to be set before that return.

I reopen via OpenMotionExportPicker in the finally, after the in-progress flags and progress are reset, not inside the try. Reopening inside the try would show the picker while IsMotionExportInProgress is still true. The flag makes cancel and failure skip the reopen. Callers that should reopen the picker probably need updating so they pass the new argument. Tests should check that the picker reopens after a successful GIF or MP4 export, not after a cancel or failure, and not when the argument is left at its default.